The SetAlpha helper's named argument for whether children are affected no longer reads clearly, and other files are moving to a clearer name for it. Pause and Resume in this match widget still pass the old named argument. Update them so the widget builds against the renamed helper and still fades only itself.

Pause sets paused, fades the widget to 0.35 alpha and pauses spinner, topSpinner and sittingOnNetDetector. Resume restores alpha to 1 before turning off Rigidbody.IsKinematic. Both calls pass the named argument applyToChildren: false. The SetAlpha extension, which is probably defined elsewhere, is having that parameter renamed to visitChildren. Named arguments bind by parameter name, so these two call sites stop compiling once the rename lands. Passing false positionally would also compile, but a bare false says nothing about what it controls. Keeping the named form under the new name preserves that intent.

The value stays false in both places, so the fade still applies only to this object and not its children. Behavior does not change. I still need to search the project for every other applyToChildren call and update it. No new test is needed beyond the build succeeding. An existing check that pausing changes alpha and resuming restores it would confirm nothing regressed.